The CallStar caller-ID serial reader loses or garbles messages. Incoming text is gathered until a chunk happens to end in ETX, and only then is it parsed. So when two messages, or one message plus the start of the next, arrive in a single read, they are parsed together or left waiting. Separately, the paths that drain leftover port data before buffer access parse that data on their own, outside the gathered text, which splits messages. Every complete ETX-terminated message should be parsed exactly once, and partial tails should be kept for later data.

Right now serialPortDataReceived appends ReadExisting() to mBuffer. It then checks only whether the last character of the whole buffer is 0x03. If it is, the entire buffer goes to ProcessBuffer as one message and the buffer is reset. An ETX in the middle of a chunk is ignored. This means back-to-back messages get merged into one parse. A chunk that ends partway into a second message keeps the first message stuck until some later chunk happens to end on ETX. The two other places that check BytesToRead call ProcessBuffer(ReadExisting()) directly. That skips mBuffer entirely, so a tail read there never meets its half-gathered message.

My fix is to loop. Each pass finds the first ETX, removes everything up to and including it from mBuffer, and hands that slice to ProcessBuffer. The loop runs until no ETX remains, and whatever is left stays in mBuffer as the incomplete tail. The other option the code suggests, splitting the string on ETX, would need extra care to tell whether the final piece is complete. The index loop keeps that trailing partial naturally. Each ProcessBuffer call gets its own try/catch, so one bad message does not drop the messages queued behind it.

The two drain paths now call serialPortDataReceived(sender, null) instead of parsing directly. Because the handler can now run from the port's event thread and from those callers, I wrap the work in lock(mBuffer). mBuffer is no longer reassigned, so locking on it is consistent.

Tests should cover:
- two messages in one chunk, expecting two parses
- a message split across chunks
- a chunk holding a message plus a partial one, where the tail must survive
- data with no ETX at all, which stays buffered